The force field descriptor code in the galdador.PhysX wrapper relies on helper types with two-letter names like ee, ea, eb, ef, eg, and on related bases such as dy, ed, fw, dx, go and gm. These names say nothing about what the types do. Anyone reading ForceFieldDesc, ForceFieldShapeGroupDesc or the shape group classes has to chase each one to learn that it is a list over a native array, a wrapper factory or a base class. I want these internal helpers and base classes to have descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

ForceFieldDesc derives from a base called ee. It builds two Collection views over its native descriptor: one from ea over the NxForceFieldShapeDescArray at byte offset 56, and one from ef over the NxForceFieldShapeGroupArray at offset 72. It pairs them with eb and eg, which turn native pointers into managed wrappers. The constructor builds these with a null Physics, and InitIncludeGroupShapes and InitShapeGroups later rebind them to a real one. The doc comments already describe ea as the list of shape descriptors and eb as the factory that wraps them, and the same holds for ef and eg. The names just don't carry that meaning.

I'll rename each type for its role. ea becomes ForceFieldShapeDescList and eb becomes ForceFieldShapeDescFactory. ef becomes ForceFieldShapeGroupList and eg becomes ForceFieldShapeGroupFactory. Bases follow the "XxxBase" pattern that ForceFieldShapeBase already uses, so ee becomes ForceFieldDescBase, dy becomes ForceFieldShapeDescBase and ed becomes ForceFieldShapeGroupBase. fw, the listed-object link, becomes ListedForceFieldShape. The same pass covers the other obscure bases next to them: dx, go and gm, plus ao, jg and jh on the value side. I'm renaming rather than merging or restructuring because the split between list and factory is sound, and keeping it makes this purely mechanical.

Every use has to move together. That includes ForceFieldShapeGroupDesc, which builds the same shape-desc list over offset 4 in both its constructor and InitShapes. It also includes ForceFieldShapeGroup.First and the OwnerFirst override. Any other references to the renamed bases still need a search across the project. ea and the other helpers are internal, but the bases are public abstract, so the public type hierarchy changes; external code naming them would probably break. Offsets, constructor arguments and the null-then-rebind order stay untouched. The existing tests should still pass. Worth pinning down: a descriptor built fresh exposes empty lists, and after InitShapeGroups the lists round-trip through the same native arrays.